When the importer builds its list of mailbox users for each local domain, it stops after roughly the first thousand matches, so users in larger domains are silently left out and never get policies applied. Every user with an SMTP proxy address in every domain should be picked up. Each run should also release its directory connections and results instead of leaking them.

For each entry in LocalDomains the loop builds a DirectorySearcher with PageSize 999 and SizeLimit 1000, then iterates FindAll(). SizeLimit is a hard cap that paging does not get around, so any domain with more than 1000 matching users is truncated. Setting SizeLimit to 0 lets the server default apply while PageSize 999 keeps pulling pages, which is probably the intended behaviour. I also notice that the search root from GetSearchRootForSpecifiedDomain, the searcher, and the SearchResultCollection are never disposed. FindAll results in particular hold unmanaged handles, and leaking one per domain adds up. So I wrap all three in using blocks and keep the search root in its own variable so it can be disposed.

While I am in the per-user loop, I make sure every discovered user gets an entry in _userPolicyMap, with an empty List<Policy> if none exists yet. That way later code that indexes the map for this user does not fail. A test should cover a domain with more than 1000 matching users and confirm all of them are returned, each with a map entry.